On non-2008, non-Azure SQL Server, index properties come back wrong when another table has a statistics object with the same name as the index and `no_recompute` set. The index can then appear to have recompute disabled, or come back duplicated. Each index's properties should reflect only its own table's statistics.

The index query joins `sys.indexes` to `sys.stats` in two ways. The 2008/Azure branch matches on both `stats_id`/`index_id` and `object_id`. The other branch filters `sys.stats` to rows with `no_recompute = 1` and then joins only on `st.name = i.name`. Statistics and index names are unique per table, not per database. So an index named, say, `IX_Id` will match any `no_recompute` stats row called `IX_Id` on any table. That produces a false "no recompute" flag, and when several tables share the name the LEFT JOIN multiplies the index row.

The smallest fix is to also require `st.object_id = i.object_id` in that branch. That matches how the other branch and the `sys.xml_indexes` join already scope by object. I'll keep the name-based match rather than switching to `stats_id`, because I probably shouldn't change which stats row this branch picks beyond scoping it to the table. A test should create two tables whose indexes share a name, with `STATISTICS_NORECOMPUTE` on only one, and check that the other reports recompute enabled and each comes back exactly once.